Players cannot claim the rewards of quests they have cleared. The quest popup opens empty, and the client has no way to ask the game server for a quest's reward. The game result the client reports also does not say which map was played, so the server has to rely on its own idea of the current stage.

Wanted: the quest popup lists each quest with its progress, and a cleared quest offers a claim. Claiming asks the server for the reward and shows what was paid. The game result names the map that was actually played, so quest progress and clear records land on the right stage.

Today the game client sends C_GS_GAME_RESULT with nine values: win, rating, kills, mode type, revive-kit use, the revive item's id, score, deaths and the continue count. Nothing in that message identifies the map. The quest-related calls stop at C_GS_QUEST_LIST and C_GS_QUEST_PROCESS, so there is no request for taking a quest's reward. That is why CQuestPopup can only be an empty shell: Init, ShowQuestRewardPopup and ResetPopup have nothing to talk to.

I am adding a one-argument sender for the reward claim that takes the quest index. Its sub-code goes at the end of the client-to-server block in SUB, after C_GS_ADMIN_RESETALL and before the explicit 1001 that starts the server-to-client codes, so no existing number shifts. For the result, I append the stage index from CSingleton<CClient>.ࢇ.mCurrentZone.nStageIndex. I prefer this to having the server read a stored stage such as maxStage: the client knows what the game scene actually ran, and a stored maximum is wrong whenever the player replays an earlier map. The receiving side and the pack types need matching updates in the files that define them, so the extra field is read in order.

One edge case needs a look. nStageIndex has to be set by the time the result is sent. The tests now set gameInfo.m_gameStage, and I still need to confirm that mCurrentZone's stage index follows from it. PvP goes through its own result call and is untouched.

Tests should pin down three things. The result message carries the played map, not whatever the server held before. The popup shows the claim button only on clear quests, and shows "rewarded" on taken ones. A claim sends the quest index and ends in the reward popup.